The Gamma test creates a MainForm straight on the test runner's thread. Under Mono's Windows Forms, the first thread that creates a control receives later background completions, so this stray form can break other tests. The Gamma checks should run on the same UI thread every other test uses.

GammaCoversEachRange currently does `New MainForm` on whatever thread xUnit hands it, then checks Gamma at 5, 0.5, -0.5, 40 and the reflection pair at -40.5 and 41.5. Mono's Windows Forms sends background-work completions to the first thread that made a control. If this test happens to run first, that thread becomes the thread of record. AppUpdateWorker's RunWorkerCompleted, which now shows FrmUpdate, might then never fire on the thread the update test is pumping. The Ui module is moving to a single long-lived STA thread fed from a queue. Every test has to go through Ui.Run, or the fix is undone.

So I wrap the same assertions in Ui.Run and use the MainForm it passes in. The values and tolerances stay exactly as they are. Assertion failures still surface because Run rethrows the captured exception. Any other direct form construction needs the same treatment, as `New FrmExcel()` in the statistics test already has, and the remaining tests still need a look.